Device records in the removable-drive list are found by casting DevicePointers to a byte pointer and adding n*52. That hardcodes a 52-byte record size. If DeviceStructure's size or layout ever differs, ejecting or naming a drive reads the wrong record. Indexing should follow the struct's real size.

Right now EjectDevice and DeviceName reach record n by casting DevicePointers to SByte*, adding n*52 and casting back to DeviceStructure*. The same pattern appears wherever a record is indexed: the checked-list eject loop, DeviceName, the context-menu eject, the eject-all loop and the list-filling loop over devices. The 52 is correct only while sizeof(DeviceStructure) is 52. A change to the struct, such as a longer Label buffer, a new field or different packing, would quietly point every access at the wrong bytes.

Since DevicePointers is already typed DeviceStructure*, plain pointer arithmetic (DevicePointers + n) scales by the real struct size, so I'm using that at every site. Computing the offset with sizeof(DeviceStructure) would also work but is clumsier. I'll grep for any remaining 52-based offsets. A test should check that record n's Letter and Label come back correct for n > 0, e.g. the record at index 2.